A layout bundle can carry its own CompactFlash card: the program ROM and the card's files live inside the bundle, not beside it on disk. No test shows that such a bundle opens, has its card files extracted to the application's card cache, and actually boots to the display. No test shows that opening the same bundle again reuses that cache. This should be covered end to end so that bundles shipped with a card keep working and do not re-extract on every launch.

The existing host tests build a cabinet from a ROM written into the temporary root and check that it boots and shows "HI". None of them go through a bundle whose ROM binding points inside a card folder. The manifest can express this: a RomBinding with Role Program, a Path of "card/board.s19", and a CompactFlashPath of "card". The profile factory then has to resolve the ROM from wherever the card gets unpacked. I want one test that exercises that whole path rather than unit-testing the factory alone, because what matters is that the emulator really starts from the extracted files.

I write the bundle with LayoutBundleWriter.WriteFile. It holds the board image at "card/board.s19" plus a second entry under "card/Standard/dram.s19", so the card has a nested directory and is more than a single file. I read it back through LayoutBundleReader.ReadManifestFile and build the profile with CabinetProfileFactory.FromLayout. Then I start an EmulatorHost under a CabinetClaim, as the other tests do. The assertions are that profile.RomPath sits under the card cache, which is probably "data/card-cache" beneath the test root if the fixture points the data directory there; that CompactFlashRoot is the directory holding the ROM; and that the VFD eventually reads "HI" via WaitFor.

A further case is a second open. Building the profile again from the same bundle must give the same RomPath, which shows the cache location is stable and already populated. Whether the second open skips writing the files again is not directly observable here, so I only pin down that the path stays the same.